The thumbnail scaling code in the imaging namespace is hard to follow because its two ratio variables, `dtsthz` and `dtsthy`, have names that say nothing about what they hold. The explanatory comment above them even refers to one of them by that name. Anyone reviewing or changing how the drawn rectangle is chosen has to work out first that these are the width and height ratios between the source image and the target bitmap. I want these locals, and the comments that mention them, renamed so their meaning is obvious. The thumbnail output must stay exactly the same.

The method sets up a high-quality bicubic `Graphics` context. It then computes two doubles: the source image width divided by the thumbnail bitmap width, and the source height divided by the thumbnail height. It compares them and builds `rtImg`, a rectangle anchored at the origin, by dividing both image dimensions by one of the two ratios. The result is passed to `g.DrawImage`. The arithmetic is easy to follow once you know what the two values are. Their names, `dtsthz` and `dtsthy`, do not say that, and I can't tell what they were meant to abbreviate. The "z" in the first one hides that it is the x-axis counterpart of the second.

I'll rename them `dRatioX` and `dRatioY`. The `d` prefix matches the double-prefix convention used elsewhere in the code. "Ratio" with an axis letter says exactly what each one is. I'm only renaming because I don't want to touch the selection logic in this change. The comparisons, the nested conditions and the integer casts stay identical. Any behaviour people rely on stays as it is, including the top-left anchoring described in the existing comment. If that behaviour deserves attention, it should get its own change where the difference can be reviewed on its own.

Every reference has to move together: the two declarations, the outer `if`, both inner conditions and all four `Rectangle` constructions. The comment text also needs updating, both the "magnified by the factor" line and the trailing `else` comment that restates the condition. A stale name left in a comment would undo the point of the rename. I'm doing the same kind of cleanup on other unclear locals in nearby files. Examples are `values` to `finder`, `DXTmantissa` to `dblxMantissa`, `iRet` to `tRet` for a generic return, and `tmp` to `alRats`. Those are local-only renames too and need the same care to catch every use.

Nothing observable should change, so a test should pin down the rectangle chosen for representative shapes before and after. That means a wide image, a tall image and one with equal ratios, which exercises the `else` branch. The existing comment gives a concrete case: a 100x100 box with a 4000x3000 image yields ratios 40 and 30 and a 100x75 rectangle. Asserting that exact case, plus a portrait counterpart, would confirm the rename left the arithmetic untouched.